Behaviours with an empty Transform field are left null by the placeholder filler, even though every other engine component field gets a blank child object. Scripts that read such a field, for example to parent content or read a position, fail with null references in the test harness. Transform fields should be filled like the other component fields.

Right now CanMake accepts any non-abstract UnityEngine.Object type from the engine assembly, but it explicitly excludes Transform. I think the reason is that the component branch calls AddComponent(type), and a GameObject already has a Transform, so adding another one would fail. Because of that exclusion, a Transform field is simply left empty. I don't want to special-case fields in each test. The cleaner fix is to drop the exclusion and, when making the object, return the new child's own transform. That covers every Transform field with one rule, and the child is still named after the field and parented to the owner, just like a component placeholder. The summary comment should list transforms too.

Arrays of Transform go through the same path, so each element gets its own child. RectTransform is not caught by the type == typeof(Transform) check and would still go to AddComponent. That probably still needs a look. A test should check that a Transform field ends up non-null, that it is a child of the owner with the field's name, and that a Transform array gets the requested number of distinct children.